Printing all pages from the main frame currently sends everything as one job. That job uses the printer, paper and orientation of whichever document owns the first page. On Mono that setting holds for the whole job. So when one document is set to portrait and another to landscape, the later document's pages come out in the wrong orientation. Each document's pages should print with that document's own printer, paper and orientation. Mixed-orientation sets should then print correctly. The tests should confirm this, and they should also check that the orientation chosen in the table's print setup after pressing Printer... is kept.

Today PrintPages stores the whole page list in m_listPrintPages and resets nNowPage. It calls SetPrinter with the document of pages[0].X, then makes a single printDocument.Print() call. Mono's printing keeps the first page's settings for the entire job, so a second document that is set to landscape still prints portrait. The fix I have in mind groups the pages by document index (the X of each Point) and runs one print job per group. Each job sets m_listPrintPages, resets nNowPage and calls SetPrinter for that group's document before printing. I prefer this to switching settings page by page in a handler, because Mono ignores those mid-job changes. A side effect is that a multi-document print becomes several jobs.

The existing print-all test catches pages through a PreviewPrintController and reads GetPreviewPageInfo once. That no longer works with several runs: each new run disposes of the previous run's images. So the test needs its own controller. In OnEndPrint it copies each page into a new Bitmap and collects them across runs. In OnStartPage it records e.PageSettings.Landscape. The test sets m_bPrintPortrait to false on document 2 before clicking menuFilePrintAll_Click. It then checks that two pages are printed and that the first is dark at 201,201 while the second is not. It also checks that the orientations are portrait then landscape, and that CurrentPage is unchanged. GroupBy keeps the first-appearance order of keys, so page order should match the existing GetPrintPages expectations.

There is a related issue in the setup dialogs. After Printer... is pressed in Mono's page setup dialog, the dialog keeps its edits in its own settings rather than the document's. For the table print setup I will copy dlg.PrinterSettings and dlg.PageSettings back into TablePrintDocument, but only when the dialog returns OK. A cancel then leaves the document untouched. The main print-setup test already drives the Printer... button with a timer and then chooses landscape. I will move that sequence into a shared Drive helper so the main test and a new table test both use it.

The new table test should open a table, answer the dialog through the shared helper, and call menuTableSetUpPrint_Click. It should then assert that TablePrintDocument.DefaultPageSettings.Landscape is true. The helper should dispose of its timer once the printer form has been answered.